The grid's filter box misbehaves when the typed text contains characters that are special in a DataView LIKE pattern, such as *, %, [ or ]. Typing something like "b*[a" should match that literal text, not act as a wildcard or throw. Filtering must treat user input as plain text.

Right now, for every string column, the row filter appends " OR column LIKE '%text%'" and escapes only single quotes by doubling them. The DataColumn expression syntax treats * and % as wildcards and [ and ] as bracket delimiters. So a filter like "b*[a" either matches far too much or fails to parse because of the unmatched bracket. The fix is to escape those characters too. In this syntax a literal wildcard or bracket is written inside brackets, so I'll wrap each of [ ] * % as [x] with a single Regex.Replace over the quote-escaped text. That is simpler than chaining several string.Replace calls, where the order gets fiddly: replacing "[" after "]" would corrupt the brackets that were just inserted.

Quote doubling stays first, and the regex never touches apostrophes, so the two escapes don't interfere. Only the string-column branch needs this; other column types are handled separately. I'll extend the filter test: "b*[a" should yield zero rows where it previously misbehaved, and clearing the filter should bring both rows back.